Adding a floor to an elevator is gated by generic hardware and access-rule permissions (EditHardware or GrantAccessRules), not by anything specific to elevators. The permission checked should be the elevator floor-management permission that updating a floor is moving to. That way admins grant floor management deliberately and consistently.

Today AddFloor uses two checks. The RequiresAccessToAnyPartition attribute lets the caller in, and FilterDevicesByPermission on the elevator query narrows which elevators they can see. Both use EditHardware | GrantAccessRules. Anyone with hardware-edit or access-rule rights can add floors, and someone given only floor rights cannot. UpdateFloor in the same partial ElevatorController is moving to Manage_Elevator_Floors, and the other elevator endpoints are getting dedicated permissions too, so AddFloor is now the odd one out.

Both places need the same value. If only the attribute changes, a user could pass the partition gate and still get "elevator not found" because the query filter drops every elevator. So I replace both with Manage_Elevator_Floors and don't add any OR fallback to the old flags. A test should check that a session with only Manage_Elevator_Floors can add a floor, and that one with only EditHardware or GrantAccessRules is refused or can't see the elevator. Existing role assignments may need migrating; that still needs a look.